In Flash Anzan, typing only a minus sign into the answer box and then pressing Enter, or letting the answer time run out, causes an error because "-" is not a number. A lone "-" should count as an empty answer, scored as 0, and the game should move on to the next question.

There are two places that fill userGivenAns[curSum]. One is the submit path, which selects FlashASubmitBtn. The other is the timeout branch in Update. Both store 0 when the text is empty, and otherwise they call int.Parse on answerBoxInputField.text. The input field probably lets a user type "-" on its own, since a negative answer has to start with it. int.Parse throws a FormatException on "-", so the answer is never stored and the game stalls. I will switch both paths to int.TryParse with out userGivenAns[curSum]. On failure that writes 0, so any text that is not a whole number becomes the empty-answer value. I prefer this to special-casing "-", because it also covers overflow and other unparseable text. The empty-string branch can stay as it is, and I will extend the comment to explain it.

The test should cover both paths. It answers question 1 with "-" and Enter and expects "Question 2". It answers question 2 with "-" and lets frames run until time expires, expecting "Question 3". It then checks that the first two userGivenAns entries are 0 and that no errors were logged.